In the code that builds the Excel export, the worksheet variables are named aba1 through aba6. A reader has to look back at which sheet name was passed to each one before knowing which table ends up in which tab. That makes it easy to send data to the wrong sheet when the export is edited later. The variables should say which sheet they hold: CLIENTE, CLIENTE COMPLEMENTO, CONTA EXTERNA, COTISTA, COTISTA CO-TITULAR and ENDERECO. The generated workbook must stay exactly the same, with the same tabs, the same order and the same data in each tab.

The method adds six worksheets and fetches each one again with workbook.Worksheet by name. It holds them in aba1 to aba6, clears them, and inserts a DataTable at cell (1, 1) of each. Then it saves to ms and sets the position back to 0. The mapping is clienteTable to CLIENTE, clienteComplemento to CLIENTE COMPLEMENTO, resultadoContaExterna to CONTA EXTERNA, retornoCotistaTitular to COTISTA, retornoCotistaCoTitular to COTISTA CO-TITULAR, and retornoEndereco to ENDERECO. Nothing is wrong at run time. The numbered names simply hide that mapping, so a reviewer cannot tell at a glance that retornoEndereco lands in the ENDERECO tab.

My plan is only a rename. Each variable takes the sheet name it points to: abaCliente, abaClienteComplemento, abaContaExterna, abaCotista, abaCotistaCoTitular and abaEndereco. Every Clear and InsertTable call stays where it is and keeps the same argument. I considered a bigger refactor, such as looping over a list of (sheet name, table) pairs, or using the IXLWorksheet that AddWorksheet returns instead of looking the sheet up again. Either would cut repetition, but both change the structure, and the point here is readability with zero change in behavior. Keeping the same six-line pattern also makes it obvious in review that nothing else moved.

These are locals inside one block, so the new names should not clash with anything, though I'll check the method for existing variables with the same names before compiling. No other file needs to change. To confirm it, I would generate a workbook before and after the rename and compare them. Both should have the same six tabs in the same order, and each tab should hold the same table starting at A1.